Today the firmware upgrade dialog opened from the tray app can only upgrade Bluetooth readers. When a card reader asks for a firmware upgrade, the app still shows the Bluetooth upgrade. Card reader upgrade requests should get their own dialog, so both kinds of reader can be upgraded.

Right now `Upgrade()` takes no arguments. Inside `Dispatcher.Invoke` it builds the dialog with `new Upgrade(_mainVM.BleReaders)`, so the window always works on the Bluetooth reader collection. It has no way of knowing who asked for the upgrade. The `Upgrade` window now takes an abstract `UpgradeVM`, so the caller has to pick the concrete view model. I'll pass an `IUpgradeRequest` into `Upgrade`. If it is a `CardReaderUpgradeRequest`, I build a `CardReaderUpgradeVM` from it. Any other request falls back to a `BluetoothUpgradeVM`. The main VM now exposes a single `BleReader`, so the fallback wraps it in a one-item list.

Branching on the request type here keeps the window generic. The `_upgrade == null` guard and the modal `ShowDialog` flow stay as they are. Whatever raises the upgrade event must now pass the request, so those call sites need updating. `_mainVM.BleReader` may be null when a Bluetooth upgrade is asked for, and I should check how `BluetoothUpgradeVM` handles that. A test should show that a card request opens the card reader VM and that any other request opens the Bluetooth one.